When a command launched through the shell helper writes a lot to stdout, the host can hang forever. It waits for the child to exit before reading any of its output, and the child blocks once the stdout pipe fills. Both the plain run path and the cancellable, polling run path need to return normally with the full output, however much the child prints.

Today both run paths start the process and then wait. One calls p.WaitForExit(). The other polls every 500 ms until the token is cancelled or the child exits. Only after that do they call p.StandardOutput.ReadToEnd() while building the ShellResult. The existing comment already admits the problem: a child that fills the stdout pipe buffer can stall, and we don't drain the pipe until the child exits, so the two processes deadlock. Stderr is collected into a stderr builder, probably through an event handler, so that side looks fine. I want stdout read at the same time as the wait. Starting p.StandardOutput.ReadToEndAsync() right after the process starts and taking .Result when building the result does this with the least change. Switching to OutputDataReceived would also work, but it splits the output into lines and changes how newlines come back.

In the polling path I start the read right after taking pid, before the log call and the loop. On timeout the child is presumably killed, so the stream should end and .Result should return, though the kill logic still needs a check. A test should run a child that writes far more than a pipe buffer and assert that both methods return with the complete output and the right exit code.